When the regression info attached to a binary interaction parameter row holds a Henry deviation with fewer than four parts, or comes in as a string that parses to little or nothing, updating the display fails. The four deviation labels, the x-limits label and the rest of the update are skipped. The update should finish, with missing deviation parts simply showing no value.

Right now the update path builds a RegInfoData either from the object directly or, for a string, by calling TryParse without checking the result. It then splits henryDeviation on runs of two spaces with RemoveEmptyEntries and reads indexes 0 through 3 to fill ParamLabel9 to ParamLabel12. If the split yields fewer than four parts, indexing throws IndexOutOfRangeException. The update stops there, so ParamLabel13 (xLimits) is never set and base.OnUpdateData never runs. A blank string is the obvious trigger: it probably parses to empty fields, so henryDeviation is empty and the split yields zero parts.

I'll pad the array to length four with Array.Resize when it is short. The extra slots are null, and ResolveUpdateParameter then gets null for the missing labels. That is probably fine, but I still need to check how it handles null. I prefer this over an early return or a try/catch because the parts that are present still show, and xLimits and the base update still run. Checking TryParse's result would not help, since a parse that succeeds can still give a short deviation. I'll also update the comments so they describe the new behaviour. Tests should cover zero, one and three parts, exactly four, and a blank string, and confirm that ParamLabel13 is set and no exception escapes.